When the connected device has no matching entry in the display list, refreshing the device list hits a null reference. The error is swallowed by an empty catch, so the visibility flags further down are never updated. The refresh should finish normally whether or not a match exists.

Right now `LastConnectedPrirozo` comes from a `FirstOrDefault` over `DisplaySnoozes`. The lookup matches against the id of the coupled snooze that corresponds to `BluetoothModule?.CurrentlyConnectedPrirozo`. Several things make that null: nothing is connected, the connected device is not among `CoupledSnoozes`, or there is no display entry with that id. In each case, assigning `IsCurrent = true` throws. According to the existing comment, the exception lands in an empty catch, so the rest of the block is skipped, including the visibility flags. I'll rewrite that comment so it reflects the new behaviour.

The fix is a null check before setting `IsCurrent`. Then a missing match just means no entry is marked current. I'm not removing the catch, because it may still guard other work in the block, and that needs its own look. The sort that follows puts the current device on top. It probably keys on `IsCurrent`, so with no match it should keep the coupled order, but I need to confirm it doesn't dereference `LastConnectedPrirozo` itself. A test should refresh with no connected device and check that no entry is current and the visibility flags still update.